Ramp-update and mail-log state now live with the ramp data and mail settings instead of loose on the logging form, but the logger's timer tick still refers to the old names. The tick must keep applying pending ramp changes and sending the mail log so long cooks still ramp and report.

Each tick turns Timer1 off, calls ChangeRamp when UpdateRamp is set, runs the ramped-temps check and, when TimedAlarm is checked, the timed-alarm checks, calls SendMailLog when MailLogActive is true, and then reads the stoker. Those three names are bare, so they resolve against the form or a loose module. The mail settings form already reads and writes Mail.SMPTHost, Mail.PortNumber and the rest, so the mail-log flag and sender probably belong in Mail now. The ramp flag probably belongs with RampData. I will qualify the references as Mail.MailLogActive, Mail.SendMailLog and RampData.UpdateRamp. I prefer that to adding forwarding properties on the form, which would keep two places that appear to own the same state.

The order of the tick stays as it is: ramp, ramped temps, timed alarms, mail, then the read. The timer also stays disabled while the tick runs. Other unqualified uses of these names elsewhere still need a look. A test run on the UI thread should set RampData.UpdateRamp and check that ChangeRamp runs. It should also check that the mail log is sent only when Mail.MailLogActive is true.